The tower test for E1 stops once the first stage is cleared and its reward appears on the victory view. Nothing checks the rest of a tower run. The next-stage button is untested: it should take the player to stage 2 on the same map and let that stage be fought to its clear, with stage 2's reward shown and the challenge marked rewarded. Re-entering the tower after both stages are cleared is also untested, and so is losing there, where the defeat popup should say "Stage failed". Please extend the test to cover these, so regressions in the multi-stage flow are caught.

The existing test, Tower_stage_is_fought_to_its_end_and_shows_its_reward, starts a tower stage. It fights the stage with the skill key and the attack button until REQ_ChallengeStageEnd is sent. It then asserts that the hero's challenge is at m_stage 1 and that the victory view shows "Stage 1 reward" and "100". That covers only the first stage. The Btn_Next path, the state after the last stage, and the defeat popup for a tower stage are all unchecked. I want the same test to carry on from where it ends, rather than a new test that has to replay stage 1 to get there.

After the victory view I run a couple of frames so the panel's buttons settle, then click Btn_Next. I wait until the game state is ChallengeTower_ReRunning and two monsters are alive. That state is probably what the next-stage flow uses when it stays on the same map. Then I turn on Btn_Auto and click Btn_Attack in 0.25-second steps. The loop runs while exactly one REQ_ChallengeStageEnd has been received, and it is capped at 200 iterations so a broken fight cannot hang the test. Once the victory view shows up again, I assert "Stage 2 reward" and, under the server's Sync lock, that the challenge state is REWARDED.

Next I click Btn_Out and wait for TownUI_Running and idle. I reopen the challenge menu, the tower levels and the tower stages through the existing helpers, and click Btn_Enter. The tower should then run its last stage again with two monsters. I also assert that REQ_ChallengeStageStart has now been received three times: once for the original start, once for Btn_Next and once for this entry. That pins down that Btn_Next really goes through the server start request.

This time I don't attack. The hero is left standing, and I run the engine in one-second steps until DefeatPopUp(Clone)/FailedCtrl/Desc exists, then assert its text is "Stage failed". This relies on the monsters eventually killing an idle hero. RunUntil probably has its own limit, which I should check so a hero that never dies fails the test instead of looping forever. No production code changes here; the test only exercises existing flows.